Two payroll paths have no tests yet. The first is the Form U report. For a year range it should report the company's responsible-person email, the manager's name and mobile number, and the count of men and women employed. The second is the employee's other income for a financial year, which is declared as part of proof of investment. It should be saved, and when read back it should carry an assigned id and the stored values. Statutory forms and tax declarations depend on both, so regressions there need to be caught.

The test class already covers several payroll reports through helpers. AddEmployee takes a code, a salary, a gender and a flag. Execute runs raw SQL, and Rows reads results through SalaryHeadManagement. For Form U, I set ResPersonEmail, ManagerName and ManagerMobileNumber on PRoll_MasterCompany with an update statement, because the company row probably exists already. Then I call ReportControllerManagement.FormUReportDataTable for employee "9394" over 2032-04-01 to 2033-03-01. I check only the first FormURow. The employee is female, so I expect MenCount 0 and FemaleCount 1. That confirms the counts split by gender and the company fields reach the row.

For other income I go through EmployeeProofofInvestmentManagement. UpdateEmployeePOIOtherIncome takes an EmployeePOIOtherIncome for employee 9395 and year 2032. That record carries a named other income of 12000, a housing-loan interest of 150000 and status "Pending". Then GetEmployeePOIOtherIncomeDetails reads it back. The id is assigned on save, so I don't fix a value. I only assert that OtherIncomeId is greater than zero. The amounts are decimals, so formatting them with "0" keeps the comparison stable.

I join each set of fields into one pipe-separated string. That matches the style of the existing assertions and shows every mismatch at once. The employee ids 9394 and 9395 are probably unused by other tests, which keeps the tests independent. The company update, though, touches a shared row, and I still need to check whether other tests read those columns.